The optimisation report task in Report.MainReport.Utils should keep looking up the account's auth header in Report.Bll's BLLManager before it downloads the account and keyword data. As other parts of the project are reorganised, the bare `BLLManager` name may stop resolving to that namespace. The code needs to build and behave exactly as before.

The report-creation method first checks `mCommand.IsCancel`. It then calls `BLLManager.AuthHeaderFactory.GetAuthHeaderByID(aTaskMate.TaskAccountID)` and returns the "Auth认证错误" failure if that gives null. After that it checks that `TaskReportConfig` is an `OptimizeReportConfig` and defines a `download_acc` action that starts `AccountReportManager`. The new tests import `Report.Bll.BLLManager` as a namespace. From inside `Report.MainReport.Utils`, the bare `BLLManager` only reaches it if a using or an enclosing namespace brings it in. Alongside the new `Report.Bll.BReportFactory.DataFactory` types and the other work, that lookup is probably now ambiguous or missing.

The smallest fix is to write `Bll.BLLManager.AuthHeaderFactory`. It binds through the enclosing `Report` namespace and leaves the file's usings alone. Adding a using or an alias would pull more names into scope. The call, the null check and the error messages stay the same. I still need to check other references to bare `BLLManager` in this project. A test should confirm that `CreateReportWork` still succeeds with a valid account, so the auth lookup resolves to the intended factory.